When the histogram editor opens, some settings that lie outside 0 to 100 are not shown as they are. These are the default 500 by 500 plot area, a comment turned to a negative angle or shifted left, a legend shifted down, and a density trace of 200 points. The spin boxes seem to clip them to 0..100. The editor should show every value its other dialogs can produce, so that opening and saving a histogram does not quietly change it.

The editor's Load copies values from `_histogram` into its spin boxes. A spin box probably keeps its default range of 0 to 100 unless given another, so any setting beyond that range is clamped when it is assigned. The plot width and height (`SpinBox2Get`, `SpinBox16`) default to 500. Comment rotation and horizontal shift (`SpinBoxSlot2`, `SpinBoxSlot1`) and the legend's vertical shift (`SpinBox01`) can be negative through the text-layout dialog. The density trace's `NumCalcs` (`SpinBox3Get`) can be 200 through its options dialog. Each of these probably needs a Minimum and Maximum that covers what the rest of the program allows. I want to check those limits in the dialogs that set them rather than just widen every box to a large number, so the editor stays in agreement with them. The limits must be set before the values are assigned, or the clamp still happens.

The test should start from `ApplyHistogramDefaults`, change one comment's rotation and shift, the legend's shift and the trace count, and inject that state through the hidden `_histogram`. It then runs the same setup Load does and asserts each spin box holds the exact value. A temporary `SourceName` keeps it off the real ini file, and disposing the form in Finally cleans up.